On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the abyss level tables load with wrong or failing factor values. The power, gold and seeing factors come out wrong or make loading throw. The abyss configuration must load the same numbers on every player's machine, whatever their regional settings.

AbyssLevelConfigManager builds its level configs and level-index configs from string cells, sc["..."]. The float fields go through float.Parse with no culture argument: PowerFactor on the level config, and PowerFactor, GoldFactor and SeeingFactor on the index config. That call uses the current thread culture. The table data probably writes decimals with a period, like "1.5". Under a comma-decimal culture the period is not the decimal separator. It can be read as a group separator, so "1.5" silently becomes 15, or the parse throws a FormatException. Either way the abyss tables break only for some players, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls, which means adding a using for System.Globalization. I considered forcing the thread culture globally at startup instead. That would also affect UI formatting elsewhere, so I'm keeping the fix local to where the data is parsed. The int.Parse calls such as Index, IncentivesProps, amount and GemPackage are plain integers without separators and I'll leave them. Other config managers probably share the same pattern and still need a look. A test should set the current culture to something like de-DE, parse a cell of "1.5", and assert that each float factor comes out as 1.5.